The unloaded-vessel range check measures distance wrongly when the active vessel and another craft orbit different bodies. It places both positions in a single body's frame. A station 50 km over the Mun can therefore come out as near a craft at Kerbin, when it is really about 12,000 km away, and get recorded inside a 500 km range. Distances across bodies should reflect where the vessels actually are, so that faraway craft stay out of the archive.

Right now the distance routine picks one frame, the other vessel's mainBody or else the active vessel's, and takes both vessels' body-fixed positions in that frame. When the two vessels orbit different bodies, the active vessel's position gets computed about a body it isn't orbiting. The result is not a real position, so a craft around the Mun can land inside the range when it should be far out.

I'll keep the other vessel's body as the shared frame, as the code already prefers. The active vessel's position I'll take about its own mainBody. I'll rotate it into world axes with that body's rotation, add the difference between the two body centres, and express it in the target body's rotation through BodyFixed.DirectionFromWorld. To get each centre I'll add up getRelativePositionAtUT along the chain of orbit.referenceBody until I reach a body with no orbit. I'll swap y and z into the Y-up world axes. This runs only when the bodies differ, so same-body cases behave as before. An active vessel with no mainBody falls back to the shared body. The null checks that return infinity stay as they are.

The archive test should pin down the new case. I'll add a Mun orbiting Kerbin at 12,000 km and an unloaded station 50 km over its 200 km radius, keep the range at 500 km, and assert the station is not listed. The existing assertions stay, so the three nearby craft remain listed and the 900 km one stays out.